The hover-help label breaks when it is too small for its text. If the label has no height, hovering a control fails instead of showing the help text. Each hover also leaves behind unused fonts and a Graphics object. Hovering should always show the text, shrunk as far as it sensibly can go, without piling up resources.

Right now the hover handler builds a font from curFont and measures the text with a Graphics taken from this.Handle, wrapped at Width. It then shrinks the size by 0.1 points while Height is less than the measured height. Nothing limits that loop. When no size fits, as with Height at 0, the size keeps dropping until the Font constructor gets a size that is not positive and throws, so the hover fails. The code also never disposes the Graphics or any of the fonts it discards, and each hover replaces this.Font without freeing the previous one.

I'll wrap the Graphics in a using block. I'll also stop the loop once cF.Size is no longer above 1F, so the size stays positive, and dispose each discarded font as the loop steps down. Before assigning the new font I'll keep the old this.Font and dispose it, but only if it isn't curFont, since that is probably the baseline font that later hovers start from. A test should set the label's Height to 0, hover, and check that the text is still shown.